Several main-scene tests build a dummy sprite by calling Sprite.Create with a null texture. The engine probably rejects this: it logs an error and hands back no usable sprite. The fixtures should get a real placeholder sprite so the tests run cleanly and check what they mean to check.

The placeholder is assigned to every sprite field that the dashboard tests wire up. On VoiceLeadDashboardItem these are "bestChoice", "similarUp", "similarDown", "obliqueUp" and "obliqueDown". The cymatic toggle test uses one as well, and another fixture uses one for its twelve pads. Today each placeholder comes from Sprite.Create(null, default, default). With no texture and a default rect and pivot, that call probably fails inside the engine. It likely logs an error and returns null. That would leave the fields unset, so any assertion comparing an Image's sprite to the expected one would compare nulls or trip on the logged error.

None of these tests needs the sprite's pixels, only an object they can tell apart and assign. So I'll construct the sprite directly with new Sprite() rather than inventing a dummy Texture2D and rect for Sprite.Create. Whether that constructor is available to test code still needs a check. The same substitution is needed in the other test files that use this idiom. The affected tests should confirm that the sprite fields end up holding this non-null instance.